The migration service interface cannot generate a cloud configuration MSI, and it offers no way to start, stop or check a drive readiness scan. Callers need these operations on the same interface that already handles migration readiness scans and Office co-existence.

The interface in PoweredBy.MigrationInterface already exposes paired start/stop operations, such as StopMigrationReadinessScan, which takes an NServiceBus.MigrationReadiness message, and the Start/StopOfficeCoExistenceProcess methods. Drive readiness and MSI generation have no entry point here, so clients have nothing to call. I'll follow the existing pattern: StartDriveReadinessScan and StopDriveReadinessScan are void and take the NServiceBus.DriveReadiness command types directly, the way the migration readiness scan does. The status query returns a Task<DriveReadinessScanStatus>, because it waits on a reply rather than just sending. GenerateCloudConfigMsi gets its own parameters and result types so the call can report back the generated output.

Every class that implements this interface has to gain these members or it won't compile. That includes any proxies or client wrappers, which still need a look. The DriveReadiness message types and the MSI parameter and result classes must exist. Tests should check that a status request gets its reply, and that start and stop dispatch the right commands.